In UITop, the stamina helpers PhyTime and Phy are hard to read. They both use a throwaway DateTime local and a single-letter timestamp named t, and Phy returns a flag named b. I'd like them tidied so the names say what they hold, with no change to how stamina regeneration or the unlimited-stamina window behaves.

Both methods start by building a DateTime local from DateTime.Now and then call Utils.ConvertDateTimeLong on it to get a long called t. PhyTime subtracts playerPhyTime from t to get subT, the time elapsed since the last stamina point. Phy checks whether t minus the player's phyTime is at most 3600 and puts that result in a bool named b. Nothing is wrong with the logic. The problem is that t and b tell the reader nothing, and the extra DateTime local adds noise.

I'll pass DateTime.Now straight into ConvertDateTimeLong and call the result nowTime, and rename b to unlimited, which matches the comment about the unlimited-stamina window. Phy could become a single return expression, but keeping the named flag reads closer to that comment. The comparison (<= 3600) and the subT arithmetic stay exactly as they are. All the new names are local, so no callers need to change. Phy should still return true at exactly 3600 seconds after phyTime and false at 3601.